The updater leaks handles when it downloads files or reads IIS site paths. Both download routines open an HTTP response, a response stream and a local file stream. If a read or a write throws partway through, the catch block swallows the error and nothing is ever closed. The saved file can stay locked and the connection stays held, so a later retry or overwrite of the same file can fail. The IIS lookup also creates directory entries and never releases them. Every one of these resources should be released promptly, whether the operation succeeds or fails, and the existing download and lookup behaviour should stay the same.

Right now both download methods call GetResponse on an HttpWebRequest, take the response stream, and open a FileStream with FileMode.Create on filesavepath. They then copy through a buffer until Read returns zero. The first method uses a 1024-byte buffer. The second sets a 3000 ms timeout, uses a 10240-byte buffer and returns true. Cleanup happens only on the success path, through so.Close() and st.Close() after the loop. The HttpWebResponse itself is never closed, even on success. It probably gets released through the stream close, but nothing guarantees that. When anything throws, including a timeout partway through the copy, control jumps to the catch and every object leaks until finalization. The local file can then stay locked against the next attempt, and the HTTP connection stays in the pool.

The fix that fits this code is to wrap the response, the response stream and the file stream in stacked using blocks. Each one is disposed in reverse order no matter how the block exits. I considered adding a finally with null checks, which is the other option the try/catch structure suggests. It is noisier and easy to get wrong with three objects, and using says exactly what I mean. I keep totalBytes, totalDownloadedByte, the buffer sizes and the loop unchanged inside the block, so the observable behaviour is the same. The explicit Close calls can stay inside the block. They are redundant once the using blocks are in place, but disposing an already-closed stream is harmless. Leaving them there keeps the body close to what it was. The second method's return true stays after the using block, so it still only returns true once everything has been flushed and disposed.

One ordering detail matters. The FileStream is created after GetResponse succeeds, as it is today. A failed request therefore still does not truncate an existing file at filesavepath, while a failure mid-copy leaves a partial file, also as today. I am not changing either behaviour. The directory-creation step before the request stays as it is.

On the IIS side, the path lookup builds a DirectoryEntry for the IIS://localhost/w3svc/{siteNum} path and passes it to GetWebsitePhysicalPath, but never disposes it. Wrapping that construction in a using is simple, because root is only needed for that one call. Inside GetWebsitePhysicalPath, the foreach over rootEntry.Children produces a new DirectoryEntry for each child, and those leak too. Adding a using on the loop variable disposes each child when its iteration ends, including when the loop exits early. Whatever the body reads from e has to be taken before the iteration ends. Since path is a string, that should hold, but I want to check that the rest of the loop body does not keep e or pass it somewhere that outlives the iteration. The Children collection itself is probably not disposable in a way that matters here, so I leave it alone.

Nothing outside these methods should need to change, because the signatures and return values stay the same. Callers of the download methods still get the same catch behaviour.

For tests, I would pin down three things. A successful download produces a byte-identical file and returns true. A download that fails partway, for example a server that drops the connection, leaves the target file unlocked, so a second call or a File.Delete succeeds right away. Repeated calls do not exhaust connections to the same host. The IIS path lookup is harder to unit test. A manual check that it still returns the same physical path for a known site is probably enough.